Dates written with slashes, such as 05/03/2024, fail to parse, or are read wrongly, when the machine's culture uses a different date separator, for example a dot or a dash. The slash formats in the accepted list should match a literal slash whatever the current culture is, so parsing behaves the same on every machine.

The array of accepted date formats includes dash-separated patterns like "d-M-yy HH:mm:ss" and a group of slash patterns like "dd/MM/yyyy". In .NET custom format strings, "/" is not a literal character. It is the date-separator placeholder, replaced by the DateTimeFormatInfo.DateSeparator of whatever culture the parse uses. So if the format provider is culture-sensitive rather than invariant (I still need to check which provider the parse call passes), a machine whose separator is "." or "-" expects that character, and real slash input fails to match. Escaping each slash as "'/'" makes it a literal, independent of the culture.

I prefer this to forcing CultureInfo.InvariantCulture at the call site. That would also change how other specifiers resolve, while escaping touches only the slash patterns. The ":" in the time parts is also a culture placeholder (the time separator). I am leaving those as they are for now, though they probably deserve the same look later. A test should set a culture whose date separator is "." or "-" and check that "05/03/2024" and "5/3/24 13:45:00" parse correctly.